The MicREFGAIN beamforming block takes the sub-block number it writes into config strings, group strings and macro matching from the shared `ESubBlockNumber` enum. The device protocol fixes this block at sub-block 6. The emitted number therefore follows the enum's ordering and can drift if members are added or reordered. I want this block to always emit and recognise sub-block 6 no matter how the enum is defined, so that configuration sent to the device stays correct. Sibling blocks need the same treatment with their own fixed numbers.

Today `CTIMP017Beamforming_MicREFGAIN` casts `ESubBlockNumber.TIMP017Beamforming_MicREFGAIN` to `ushort` in four places. Two are in the `GetEPAConfigString` prefix and its line. One is in `GetEPAGroupConfigString`, and one is in the sub-block check inside the macro method. The parameter number is already the literal 1. So the only part of the wire format that depends on enum layout is the sub-block number. An enum used across many blocks can be renumbered by an unrelated edit, and nothing ties that member to the protocol value the device expects, which is 6.

I am writing `(ushort)6` directly at each of those four sites. The alternative is to give the enum member an explicit value and keep referencing it. That would still leave this class's output tied to a shared type that other code probably edits. A literal keeps the block's wire identity local and readable next to the format strings. The related blocks follow the same pattern: OUTPUT_CHANNEL uses 9, MicEXP 21, RxALC 47 and RxINPUT_CHANNEL 2, so this block should match. Every one of the four sites has to change together. If the config output said 6 while the macro check compared against the enum, macros would silently stop matching. The unused `closure` value and the overwrite-versus-append behaviour stay as they are.

A test should pin down four things. With ID 7 and gain −6, the appended config line is "6,7,6,1,-6" followed by CRLF, and the negative sign is printed. The group string is "6,7" with no trailing comma. A macro request with sub-block 6 and parameter 1 yields the prefix, a comma and the gain value. A request with any other sub-block or parameter does not produce that value.